The block-building code has picked up redundant constructs that make it noisier than it needs to be. The even-width and even-height flags are set through a ternary that just returns true or false. The square-root call in random building has an explicit float cast it does not need. Each new unit's type is set by looking up a component it probably already has as a typed reference. I want these spots tidied so the code reads cleanly and does no needless lookups. Behaviour must not change.

Right now evenX and evenY are assigned with `width % 2 == 0 ? true : false` (and the same for height, w and h). The comparison already yields the bool, so the ternary adds nothing. In randomBuild, side comes from Mathf.CeilToInt(Mathf.Sqrt((float)(r_Carbon + r_Energy + r_Volume))). tempC is an int copied from r_Carbon, so at least r_Carbon is int. The sum probably converts to float implicitly for Mathf.Sqrt, so the cast is noise. In the per-unit loop, each branch calls newUnit.GetComponent<A_Unit>() only to set unitType. Since newUnit can carry unitType directly, it is probably already typed as A_Unit, and the lookup is a wasted component search on every unit.

I'll reduce each flag to the plain comparison, drop the cast, and set unitType on newUnit directly in all four branches: Carbon, Energy, Volume and the NA fallback. I'm keeping the decrement logic and branch order exactly as they are, so units are still filled with carbon first, then energy, then volume, then NA. I'm not restructuring the branches into a table or helper, because that would go beyond a behaviour-preserving cleanup. The controller gets the same treatment, dropping redundant `instance.` qualifiers and a temporary.

Nothing semantic should move. A check should confirm that blocks of odd and even dimensions still set evenX and evenY correctly. It should also confirm that a random build with given r_Carbon, r_Energy and r_Volume counts produces the same number of each unit type, with the rest marked NA.